Across the project's game scripts, including GameController_222C2, redundant explicit casts clutter simple null checks, Debug.Log calls and Instantiate results. They make the code harder to read and maintain. The scripts should read as ordinary Unity C#, and their behaviour must stay exactly the same.

In GameController_222C2, HitObject checks the Transform with both sides cast to UnityEngine.Object before comparing against null. nextGameScene passes each string literal to Debug.Log through an (object) cast. Neither cast does anything. Transform already derives from UnityEngine.Object, so the plain t != null still goes through Unity's overloaded equality and still treats a destroyed object as null. A string converts to object implicitly, so Debug.Log gets the same argument. I'm only dropping the casts here. The log text, including "game1.SetActive(true)" printed after SetActive(false), stays as it is, since fixing the messages would be a separate change.

The same cleanup runs through the other scripts. It covers null checks on successPoint, target and nowSelectObject, and .name lookups made through a UnityEngine.Object cast. It also drops the (GameObject) or as GameObject on Instantiate results, which the generic overload already returns as GameObject when given a GameObject. The other choice would be leaving the casts in place, but they are pure noise. No new behaviour needs a test. A compile plus a quick play-through of the hit and scene-switch paths should confirm nothing shifted.